Exporting to JPEG does not produce a usable file yet. The settings dialog runs and the background export is started, but the actual rendering and writing step is missing. The result is that choosing JPEG export leaves the user with nothing. The export should render the image at 8 bits and write it with the chosen quality, colour space and resolution. It should embed the program name and export time, and the artist and copyright when the user opts in. It should also carry the source's camera and exposure details. Progress and cancellation should behave like other long operations, and running out of memory should produce a clear message.

Today the exporter shows its settings dialog, stores the settings and artist info when the user confirms, and calls Export, which drives a background task. When the task completes, Export checks whether the error is an ExportCancelledError, shows a dialog and returns false. Other errors are rethrown. What the class lacks is the work the worker runs, so nothing renders or writes the file. The exporter also has no way to learn the application name it should record as the software tag.

I'll add a constructor that takes the application name and keeps it in statusText. That field name is unclear for what it holds, but it is what gets passed on as the software string. The work method sets a "Saving..." message and reports 0. It then calls the render callback at 8 bits with the colour space from the settings, which fills an ImageBuffer by reference; this is why the RenderCallback delegate moves from RenderContext to ImageBuffer. After rendering it reports 50. It then opens a NativeSceneObject on the path, buffer and JPEG quality, and sets colour space and resolution. Save gets the cancel query and progress handler with the range 50 to 100, so the bar covers the whole operation.

For the tags I'd rather not inline a dozen conditional setter calls. The base class gains a static helper that takes the software name, artist info and metadata, plus one setter delegate per tag. The helper always sets software and the current time. It sets artist and copyright only when GetAddArtistInfo is on. If the metadata is null it stops there. Otherwise it sets camera, exposure time, f-number, ISO and exposure bias only where the metadata has them, and the original date only when it parses. Passing the writer's methods as delegates probably lets other exporters reuse this, and it can be tested without a native writer.

There are several edge cases. If rendering throws, the buffer may still be null, so the finally block disposes it only when it is non-null; the writer is covered by using. A Save result of 1 means out of memory. I raise that as an ExportCancelledError with the "Not enough memory to complete operation." text, so Export's completion handling reports it and returns false. A result of 0 sets exportStatus to North, and anything else sets South. A cancellation pending after the write marks e.Cancel; otherwise progress is set to 100. I also switch to the renamed members: SetContent on the dialog, SaveSettings and SaveArtistInfo on the export control, and ExportCancelledDialog in place of Dialog2. The control's renames still need checking, and so does every place that constructs a JpegExporter, since those callers now have to pass the application name.

A test should pin down the tag helper. Software and date are always set. Artist and copyright are set only when opted in. Null metadata yields only the first group of tags. ISO is passed as an int. An unparseable date skips the original-date tag. A second test should check that a Save result of 1 surfaces as the memory error and that 0 leads to North.